The contract-board tests reach around the frontend to press a guild-window row. They hunt down the row component in the scene and invoke its button directly, and other tests do the same for clicks, right clicks and drags. These tests should act only through the frontend's command text, so they drive the UI the way a player does and read like scripts, without per-test UI helper code.

Today this file has a private ClickRow helper. It finds every WTNpcQuestEntry with FindObjectsOfType, picks the first whose title text ends with the given string, asserts it exists, invokes its button's onClick and advances one engine frame. That path skips the frontend's own event routing, so a row that is hidden or blocked would still get "clicked". It also needs `using System` for Array.Find. The frontend already takes "click" commands by object name, and the row's caption can be put in brackets, so `click Entry(Clone): [Lv 1 · <contract>]` can address the row directly. I'll drop the helper and the System import.

One edge case: the second test used ClickRow with the bare contract name, which relied on the suffix match. A frontend click path names the whole caption, so I'll give the full "Lv 1 · " prefix there too. That assumes the contract shows as level 1 in that test as well, which I should check. The assertions stay as they are: the contract becomes active after accepting, and an unregistered hero sees "Register first" and gets no quest. Sibling tests need the same treatment for their find-and-invoke helpers.